Several test classes each carry their own private copy of the same small UI-driving helpers: looking up a control, reading a form member by reflection, switching the operation tab and setting a pane field. The copies have drifted apart. Each test class should instead use one shared set of helpers that works for forms and panes alike, so that fixes land once and behaviour stays consistent.

The shared FormDriver module already has Ctl, Member and Raise. But Member only accepts a Form, so PartsLibraryTests keeps its own Member for user-control panes. That private copy only looks for properties. ImageJobTests and CartoonTests each define a private ShowTab, and they differ: CartoonTests assigns the result of Ctl to SelectedTab without the TabPage cast that ImageJobTests uses. LicenceTests re-declares Ctl. PaneToolTests and GeneratorPaneTests each have a SetField, but only the GeneratorPaneTests one handles ComboBox.

I'll widen Member to take any Object. It keeps the property-first, then-field lookup, so it serves panes as well as forms. I'll move ShowTab into FormDriver with the explicit TabPage cast, and SetField, the ComboBox-aware one, into PaneDriver, then delete the private copies. A narrower option is an overload of Member for UserControl, but one Object parameter is simpler. Reflection only needs GetType anyway.

Edge cases: Member now falls back to a field where PartsLibraryTests' own copy only read properties. A name that matches neither still fails, because GetField returns Nothing and the call on it throws, which is acceptable in a test. The surviving SetField does no CDec or CBool conversion, so callers in PaneToolTests probably rely on implicit conversion and need a check. The existing tests passing unchanged, especially PartsLibraryTests and the tab-driven image and cartoon tests, is the real check.